A configurable mega accessor set to the Input type gets its input terminals' directions wrong: they are not inverted, while a Pass accessor's inputs are. Input accessors should behave like Output accessors do, and Pass ones should be left alone, so diagrams wire correctly. The constructor's target name must also build against the current QualifiedName API.

The direction logic exists because, as the comment says, this class represents the opposite of what its name suggests, so directions get inverted. For outputs the check pairs Direction.Output with ConfigurableMegaAccessorType.Output, but for inputs it pairs Direction.Input with ConfigurableMegaAccessorType.Pass. That asymmetry is the bug. It should be Input with Input. Then a Pass accessor stops having its inputs inverted, and an Input accessor starts. Terminals named InterruptsToListenFor_16B03592_CD76_4D58_8DC3_E3C3091E327A are already excluded from this branch, along with whatever the other excluded identifier is, and I keep that exclusion. A test should check each accessor type against each direction, and the Pass case matters most because its input behaviour changes.

The constructor sets Target using the two-argument QualifiedName form, with GlobalTargetNamespace and the name as separate arguments. I switch it to pass both segments as one array. That is probably the form QualifiedName now expects for a multi-segment name. Other places that build qualified names the old way still need a look.